When card validation runs in local mode, the length check always reports the card number as invalid. This happens even for well-formed Visa, MasterCard and American Express numbers, so callers can't rely on the length result offline. The length should be judged against the card type, as a live check would.

Today the local branch of the card validation sets mod10Valid and expDateValid from the parsed card, but it hard-codes lengthValid to false and leaves the commercial card flag false. The length verdict is therefore useless offline. The fix belongs in that same branch. There I take the length of the card's digit string from card.O() and compare it with rules per cardTypeCode: code 3 must be 15, code 2 must be 16, code 1 may be 13, 16 or 19, and anything else falls in 12 to 19. I judge that O() probably gives digits with spaces removed, and I need to confirm it, or "4111 1111 1111 1111" would count as 19. The commercial flag stays false, and I rewrite the comment to match.

The test runs ValidatorEngine in ValidationMode=LOCAL with a far-future expiry. It checks that a spaced Visa number, a 15-digit Amex number and a 16-digit MasterCard number pass. It also checks that the 14-digit "41111111111111" fails, which pins the Visa lengths.